Property setters across the charting views raise their change notifications through several different helper names. The 3D classes call BaseObject_PropertyChanged, the Round and XY views call NotifyChanged, the Smith view calls PropChanged, and other classes call an opaque rjxjx. Readers cannot easily tell these are the same operation, and searching for every place a change is raised is awkward. We want a single, clearly named notification call used everywhere, with the same sender, owner, flag and text arguments and the same behavior as today.

In this 3D view class, the setters for material, image, layout, tile counts and the use-image switch each do their work and then call BaseObject_PropertyChanged(this, this, 0, ""). Some of them also set shouldUpdate or destroy the cached image first. The image setter also calls NotifyPropertyChanged(0, null) before the base notification. That call is a separate mechanism, and I leave it alone. The problem is not behavior. Across the code base the same "tell the owner something changed" step appears under four names, and that makes the code hard to follow and to search.

My plan is to use OnPropertyChanged as the single name and change each call site mechanically, keeping the arguments exactly as they are. That matters here because the flag values carry meaning elsewhere, such as the axis binding masks, the 16U and 32U flags in the Round view, and the uiChanges mask passed through in XY. In this file every call passes flag 0 and an empty string, and that stays so. I am not merging the NotifyPropertyChanged call into it, because that would change what fires.

The shared base class still needs a look to confirm that OnPropertyChanged takes the same four arguments as the old helpers. Any derived class or external caller that used the old names has to be updated in the same pass, or the project will not compile. A test should set each property here and assert that the owner gets one change notification with flag 0. It should also check that the image setter still raises both notifications in the same order as before.